When stock bookings are posted, an article flagged as needing a serial number (grArtikel.Seriennummer) can go through without one if the booking position leaves the serial number empty. Those pieces then have no item-tracking entry, so they cannot be traced back to their article by serial number. They also get a label showing only the EAN. Posting should give every such piece its own unique serial number and track each one. When labels are printed, each of these pieces should get a label with its serial number as a scannable barcode. Other positions keep their labels as they are.

Today Buchen reads every row of lagerlagerbuchung and adjusts stock for LE and LA. It writes a lagerbewegung row for each position. It writes an item-tracking row only when the position's Seriennr is non-empty, and TrackingSchreiben takes the serial number straight from the row. With druckeBarcode it prints a single label per position through BarcodeDrucken. That label shows the serial number, or the article's EAN if there is none, in [BIG] print with the Bezeichnung below. Nothing looks at whether the article itself requires serial numbers. So an article flagged in grArtikel.Seriennummer that is booked without a number leaves no trace in `grartikel-itemtrackinghistory`, and GetArtNrNachSeriennummer can never find it.

The fix belongs in Buchen. For each position without a serial number I query grArtikel.Seriennummer by ArtNr. If the position has no serial number and the flag is set, I generate one serial number per piece, looping from 1 to CInt(Stk). I compare the flag with True.Equals(FirstRow(...)). That way a missing article or a NULL simply counts as not flagged, and I avoid casting a DBNull. Each generated number must be unique, and ArtNr, the position's Id and the piece index joined with "-" give that without a counter table. Id comes from lagerlagerbuchung and the row is deleted after posting, so this probably depends on Id not being reused. That needs a look. The characters are digits and hyphens, which fit CODE39.

TrackingSchreiben now needs the serial number passed in, not read from the row. The existing call for a position that already has a serial number passes seriennr, and each generated piece passes its own number. For printing, each generated number gets its own label. BarcodeDrucken gains an optional generiert flag that wraps the code in [BARCODE]…[/BARCODE] instead of [BIG]. The optional parameter keeps the existing call unchanged. Positions that already have a serial number, or whose article is not flagged, still print one label the old way through the ElseIf branch.

A [BARCODE] code is not part of ClassPrinter's code table today. I add it as GS k 4, which is CODE39 terminated by NUL, with [/BARCODE] mapping to NUL. I also note in its doc comment which characters CODE39 accepts. I keep the barcode to generated numbers only. User-entered serial numbers or EANs might contain characters CODE39 cannot encode, and I do not want to change labels that already work.

Some edge cases need care. Stk of 0 or less makes the loop run zero times, so no number is generated. CInt on a NULL Stk would throw, but LE and LA already depend on Stk in BestandAendern, probably in the same way. LK positions for a flagged article also get generated numbers, because the check does not look at typ. That is acceptable, since it only adds tracking rows. The extra query per position without a serial number costs a little, but posting is a batch job.

The test books two pieces of a flagged article and one piece of an unflagged one, with printing redirected to a temp file through ClassPrinter.PrinterPort. It should pin down the following. The flagged article gets exactly two distinct tracked serial numbers, and each one resolves back to the article through GetArtNrNachSeriennummer. The print output contains GS k 4 + serial + NUL followed by the article name for each of them, and GS k appears exactly twice in total. The other article's label still shows its EAN in BIG print.